The remote viewer window has collected inconsistencies that make it hard to read and easy to break. It spells out System.IO names in full in some places and not in others. It hard-codes the default port, the protocol version byte and the file-name and message size limits as bare numbers that have to match the host by hand. Its layout method is still named for a picture box. Some local names are misleading. I want it tidied so that it reads consistently and takes these values from one shared place, with no change to behaviour on the wire or on screen.

The viewer form does its job, but it reads like several styles layered on top of each other. Most file handling writes System.IO.Path, System.IO.File, System.IO.FileStream and System.IO.SeekOrigin in full, and parts of the send path use the short names. The catch filter in the receive loop spells out System.IO.IOException and System.Net.Sockets.SocketException. The file-action helper even qualifies ElraVel.Engine.FrameProtocol and System.Text.Encoding. I want to use the short names throughout. That depends on the file already importing System.IO, System.Net.Sockets and System.Text, which the unqualified IOException in the send code suggests it does, but I still need to check the using block. The other forms that load the app icon carry the same qualified calls, so I would tidy those in the same pass.

The real risk is in the bare numbers. The constructor defaults the port to 5600. The handshake encodes the mode byte with a literal 9 as the protocol version. The fetched-file name is read with a limit of 1024, and the outgoing file name is checked against 1024 as well. The file-end message is read with a limit of 4096. Each of these has to match a value on the host side, and nothing ties them together. I want the default port to come from the session server's constant, which means importing ElraVel.Services. The version should come from RemoteProtocol, and both name limits and the message limit should come from FrameProtocol. Using one constant for the name limit in both places matters most, because today the send check and the receive limit merely happen to agree. I need to confirm that each constant exists and holds the same value as the literal it replaces. If RemoteProtocol's version is not 9, the mode byte changes and older hosts may reject or misread the handshake. That is a behaviour change I do not want hidden inside a tidy-up.

The layout method is still called AdjustPictureBoxLayout, but the field it lays out is _screenBox and there is no picture box involved. Renaming it to AdjustScreenBoxLayout at every call site removes that mismatch. The call sites are the toolbar resize and the placement right after the toolbar is added, OnResize, the Fit menu, leaving full screen, connection setup and the frame-size handler. The method is private, so nothing outside the form should break. A quick search for the old name is still worth doing.

Several locals are either redundant or misnamed. The resolution menu and the toolbar's quality and size drop-downs copy the loop variable into another local before capturing it in a lambda. Since C# 5, foreach gives each iteration its own variable, so the copies add nothing, and I can capture percent and value directly. In the video-frame branch, the code copies _screenBox into canvas, tests canvas and then calls _screenBox anyway. Testing the field directly makes the test and the call refer to the same thing. In the handshake, nameLenBuff also holds the host version, so intBuffer describes it better. In the fetch-resume path, destination is declared nullable and names the .part file, while FinishIncomingFetch uses destination for the final path. Calling it partial, non-nullable, matches the rest of the fetch code.

Nothing here should change what reaches the socket or the disk. The seek-to-end and truncate-to-offset logic stays as it is. So do the append-or-create choice, the move of .part into place, and the fall-back flags derived from the host version.

For tests, I want the encoded mode byte for chat and for control pinned against what the literal 9 produced, so a changed version constant is caught. I also want a file name exactly at the name limit to be accepted, one byte over to be refused on send, and a round-trip of ReadText using the same limit. Finally, a default-constructed viewer should still target the same port as before.